The database connection string cannot be used outside Windows, because the SQL client there refuses the Network Library keyword. Opening any connection then fails before a server is even contacted. We want connections that still go over TCP/IP and that work on every platform.

The connection string builder puts "Network Library=DBMSSOCN" after the data source to force TCP/IP. On Windows the client accepts this. On other platforms the SQL client rejects the keyword while it parses the string. So anything that opens a connection fails with a keyword error, not a network error. A test that points at an unreachable server should see a refusal from that server, not a parse failure. The same TCP/IP choice can be written as a "tcp:" prefix on the data source, which every platform accepts. I'll use that and drop the keyword, and I'll also drop the stray space before the semicolon after the address.

The rest of the string stays as it is: the "cq_" user prefix, the catalog, the password and the Connection Timeout text. The note about TimeOut needing a whole number of seconds still applies. One edge case needs a look: if DB_IPAddress ever already carries its own protocol prefix, adding "tcp:" would double it. The callers should be checked for that. A test should build the string and pin that it begins "Data Source=tcp:", has no Network Library keyword, and is accepted by the SqlConnection parser.